Reading and writing a panel, and reading its event logger, each carry their own copy of the same communication session: show the progress bar and status label, open the port to the panel, start the read/write exchange, run the transfer, finish the exchange, close, and hide the progress UI again. The copies are nearly identical and will drift apart as soon as one is fixed and the other is not. I want a single session routine that both operations use, with no change in behaviour: same return codes, same status text, same cleanup of the progress UI.

Today LeggiScriviCentrale and LeggiLoggerCentrale each build their own session. Each looks up the panel address from _SP_RAMGlobale.LoggerFilters[n].nodeinfo_address, creates a Comm, makes the progress bar and lblWriteRead visible with some text, and calls open. Each then calls init_com_rw with mode 0 for reading or 1 for writing. If that returns nonzero, the code closes and returns the code. Otherwise it does its own work, then calls finish_com_rw, closes, and returns 0 or 1. A finally block hides the progress UI. Only three things differ: the mode, the label text, and the work in the middle.

I will move that boilerplate into one private method. It takes n, the mode, the label text, and a Func<Comm, byte, bool> that receives the open Comm and the panel byte and returns success. Both callers get shorter. LeggiScriviCentrale keeps its read/write branching inside the lambda and returns ok. LeggiLoggerCentrale becomes a one-liner around Comunica.LeggiLogger. I prefer a delegate over a base class or a session object with Begin and End calls. The open, init, work, finish and close order and the finally cleanup stay in one place, so no caller can forget a step.

The edge cases are the ones the current code already handles, and I must keep them exact. An init_com_rw failure returns its own code without calling finish. A failed work result skips finish_com_rw because of the && short-circuit. The finally block still hides the progress bar and label when an exception propagates. The lambda in LeggiLoggerCentrale passes _SP_RAMGlobale.Logger[n].Events by ref, and that is fine because it is a field, not a captured local. Tests should check three things for read, write and logger: nonzero init codes pass through, finish is skipped after failed work, and a failed finish gives 1 and a successful run gives 0.